Two source cells in the ADAU145X sources namespace override Initialize with an empty body. Because of this, the setup the base class normally does for a cell, DSP name and algorithm cell index never happens. These cells should initialize like every other cell, so they can be bound and used properly.

Two of the source classes in EvviNex.ADAU145X.Sources override Initialize(BaseCell cell, string sDspName, Int32 iAlgCellIdx) with a completely empty body. The override exists but never forwards its arguments, so whatever the base implementation records or prepares is skipped. That probably includes the cell reference, the DSP name and the algorithm cell index. The nearby comments say the input-data methods are deliberately empty because these sources have no input pins. That emptiness is correct for input handling, but it does not carry over to initialization, which every cell still needs.

The fix is to call base.Initialize with the same three arguments at the start of each override. I considered deleting the overrides outright, which would have the same effect. I am keeping them because that leaves the structure and doc comments intact and leaves room for source-specific setup later. Both classes need the identical fix. A test should initialize each source and check that the state the base class sets, such as the DSP name and cell index, is actually populated afterward.